In the Chat fluent factory builders, each Add() method stores the newly created entry in a local named controlType. The name is misleading, because the value is a list entry such as a toolbar action, suggestion or pinned message, not a control type. It should read as the added item, so the code is clearer to maintain.

Today ChatMessageSettingsMessageToolbarActionFactory's Add() creates a new ChatMessageSettingsMessageToolbarAction and names it controlType. It adds that instance to container and returns a ChatMessageSettingsMessageToolbarActionBuilder wrapping the same instance. The name suggests a type descriptor, which confuses readers. The comments around it stress that the builder edits the instance already in the list. I'll rename the local to item in this factory and in its siblings: the suggestion, pinned message, message toolbar action and message settings action factories. The other factories that follow this pattern still need a look to keep them consistent.

This is a pure rename. The instance is still created, added before it is configured, and handed to the builder, so order, duplicates and defaults all behave as before. I don't rename anything more widely, because the public signatures must stay unchanged. Existing tests should pass untouched. A check that Add() appends one entry and that the returned builder mutates that same entry pins the behaviour down.